The device settings page shows the wrong panels. The safe switch appears only when the device reports safe as exactly 100000. Devices actually report 0 or 1, and -1 when the feature is absent, so the switch is effectively never shown. The hotspot/4G panel decides visibility from the connection's Wi-Fi name instead of the device the user selected, and shows that Wi-Fi name as the hotspot name. Both panels should reflect the selected device's own reported values and name.

Right now the safe panel is gated on `result.safe == 100000`. That looks like a placeholder, because `setSwitchBtnUI` is fed `result.safe` as a switch state. Devices send 0 or 1 when they support the feature and -1 when they do not. I'll show the panel whenever `result.safe > -1`, so both 0 and 1 display the switch with the right state in its Tag, and -1 falls to the existing hide branch. I'm not testing for 1 alone, because that would hide the switch when the feature is merely off.

The hotspot/4G check splits `Page_ConnectDevice.deviceInfo.wifi` on '_' and looks for "4G" or the model codes in the second part. That is the network we're connected through, not necessarily the device being configured. I'll read `selectedDevice.name` instead, both for the test and for `hotspot_name.Content`. The check stays the same: the "4G" substring, a second segment compared case-insensitively against 130/160/190/20493m, and the length guard for names without '_'. One thing still needs a look: `selectedDevice` is probably always set by the time this result is handled, and I should confirm that so `name` can't be null here.

Tests should cover these cases: safe values -1, 0 and 1 give hidden, shown-off and shown-on; a name like "X_160" or one containing "4G" shows the network panel with that name; a name with no underscore and no "4G" hides it.